On handheld devices the dog's tilt controls misbehave. While the device is held nearly level, the dog's vertical velocity is wiped out, so it stops falling in mid-air. A tap or click can also fail to make the dog jump. Tilt steering should keep gravity and jumps working, and a test in PlayTests should cover it.

In SimpleControllerCS, the handheld movement branch returns a zero vector when acceleration.x lies strictly between -0.1 and 0.1. That zeroes the y velocity along with x, so a falling dog freezes. The jump check in the physics method calls Input.GetMouseButtonDown(0) directly. That flag only lasts for the click's frame, and the physics step may not run on that frame, so the click is lost. My fix is to return (0, rb2d.velocity.y) in the dead zone. For clicks, I'll record the press in Update into a private `clicked` field, use it in the jump condition in place of GetMouseButtonDown, and clear it at the end of the physics method. Polling touchCount stays as it is.

The test resets the engine and plays the scene. It sets the device type to Handheld with a small tilt, sets velocity to (0, -5, 0), steps, and expects the velocity to be unchanged. Then it tilts to 0.5 and sets canJump. It presses the mouse for one step and releases it before the next, and expects velocity.y to equal jumpforce. Because the test changes SystemInfo.deviceType and Input.acceleration, the Scene base must reset both to Desktop and the default value so other tests are not affected.